A site whose root path is "/" cannot be backed up correctly, and this happens often with chrooted FTP accounts, where the site lives at the top of what the user can see. With that root, the pulled files do not map to the right relative paths, so the site does not end up verified. A root of "/" (or a root with a trailing slash) should be walked and verified just like a nested folder.

In SftpTreePuller, RelativeTo decides whether a path is under the root by checking that it starts with root + '/'. It then strips root.Length + 1 characters. When the root is "/", the prefix becomes "//". No real path such as "/index.php" starts with that, so every file comes back unchanged as an absolute path. A root with a trailing slash, like "/www/", fails the same way. That is probably why a site at the top of a chrooted FTP account does not end up verified. My fix is to build the prefix as root.TrimEnd('/') + '/' and slice by the prefix's own length. For "/" this gives "/", and for "/www/" it gives "/www/", so the separator is only counted once. I prefer this to special-casing "/" because the one rule covers every trailing-slash root. The existing behaviour stays as it was for roots without a trailing slash: paths outside the root, and the root itself, still come back as given.

The test should exercise the real case, not just the helper. I'll give AccountTests an FtpHost class fixture, write an index.php at the FTP root, and plan a single site with RootPath "/" using PlanOptions.OneSite with no offsite copy. Then I run the engine and assert the site item's status is ItemStatus.Verified. That confirms the files land under the right relative names and that verification succeeds end to end.